Several of the main window's nested helper classes, covering identity restore, Azure discovery, header and footer arrangement, and sign-in card layout, read awkwardly. They use an anonymous delegate where a lambda would do, explicit lambda parameter types, negated type patterns, redundant parentheses, a hard-coded array length, a non-short-circuit boolean operator, and a local named `innerWidth2` that says nothing about its purpose. I want this code tidied into current, idiomatic C# so it is easier to read and review. Runtime behaviour and layout must not change in any way.

Today `RestoreAsync` builds its `Progress<WorkflowProgress>` from an anonymous `delegate (WorkflowProgress p)`. `HasSigningAccount` passes `Any` a lambda with an explicit `(SigningAccount account)` parameter type. The header and footer `Arrange` methods bail out with `!(x.Parent is TableLayoutPanel parent)`. The sign-in card layout wraps plain ternaries in extra parentheses, declares the notice labels as `new Label[4] { ... }`, combines `owner._signInSecondaryButton.Visible & stackSecond` with a single ampersand, and names the identity panel's inner width `innerWidth2`. All of this works. It is just noisier than it needs to be, and the numbered name hides what the value is for.

None of this is a bug. It is readability debt. The single `&` is the one spot that looks like it might matter, so I check it. Both operands are plain `bool` values, so `&` and `&&` give the same result. Short-circuiting can only skip reading `stackSecond`, a plain local with no side effect, so it changes nothing that can be observed. I switch to `&&` because it states the intent more clearly. The explicit array length is a small hazard: if a fifth notice label were ever added, the count and the initializer would have to be kept in step by hand. Letting the compiler infer the length from `{ noticeEyebrow, noticeTitle, noticeSteps, noticeBody }` removes that.

I keep the changes mechanical rather than restructure anything. I could pull the layout arithmetic into helpers or merge the header and footer `Arrange` guards, but that would mix a behaviour-neutral tidy-up with real refactoring and make the review harder. So the delegate becomes a lambda with an inferred parameter. The `Any` lambda drops its explicit type. The negated patterns become `is not TableLayoutPanel parent`. The redundant parentheses go, and `innerWidth2` becomes `identityTextWidth`, because it is the width available to `_identityName` and `_identityDetails` inside `_identityPanel`. There is already an `innerWidth` for the notice labels, and this name keeps the two apart.

There are a few subtle points. With `is not T parent` inside an `||` chain, `parent` is still definitely assigned after the early `return`, exactly as it was with `!(... is ...)`, so later uses in `Arrange` keep compiling. That pattern needs C# 9 or later, so I still need to confirm the project's language version allows it. Removing the parentheses around `stackSecond ? y + Scale(56) : y` and around `grouped ? Scale(110) : pad` leaves precedence unchanged, because the conditional operator binds more loosely than `+`. The same holds for the argument to `WithCertificateEmailNotice`, where `!=` binds tighter than `?:`. The lambda passed to `Progress<T>` still captures `owner` the same way, and `Progress<T>` still captures the synchronization context when it is constructed, so progress updates still run on that context.

Nothing else should need to change. `innerWidth2` is a local confined to this layout method, and renaming it touches only its three uses there. The other identifiers keep their names and signatures, so callers are unaffected.

Since behaviour is meant to be identical, any test should pin down layout results rather than syntax. A useful check lays out the sign-in card at a width where `stackSecond` is true and one where it is false, with the secondary button both visible and hidden. It then asserts the resulting `y` advance through `_identityPanel`'s top, and the bounds of `_identityName`, `_identityDetails` and `_identityPanel`. A second check confirms that the header's and footer's `Arrange` return early when their parent is not a `TableLayoutPanel`. A third confirms that `HasSigningAccount` still matches on the `/subscriptions/{id}/` prefix regardless of case.